A saved-view node in the system tree can have no saved view loaded. When that happens, building its edit or delete command, or running a search over the tree, throws a null reference. The node should still work: its commands are built with default availability, and the search does not match it by logical id.

Right now the getters for the edit and delete commands create the command from m_id and then switch on m_savedView.Creator to set availability for System and Sharing creators. The search-match method ends by comparing searchStr against m_savedView.LogicalId. All three read m_savedView without checking it. So a node whose saved view is null, probably because the view has not loaded yet or has been removed, throws as soon as a menu asks for its commands or a search runs over the tree.

The fix I want is small. I will guard the switch with a null check so the command keeps its default Available, which is the same thing the comment already says happens for other creators. The logical-id match should just return false when there is no view. I would rather not return a null command, because callers probably expect a command back. The earlier name match in the search method runs before this point, so it stays as it is. Tests should cover a node with a null saved view: both command getters return a command without throwing, and a search that matches nothing else returns false.